The URL download import dialog and the clipboard-image import dialog each carry their own private copy of the same temp-directory cleanup routine. Both dialogs should keep removing their temp folder after import or failure, but share one cleanup routine so the behaviour cannot drift apart.

In this dialog, the download handler creates a temp directory and saves the file into it. If DownloadFile throws, it calls a private static DeleteTempPath and shows the "下载失败" message. After owner.AddFiles copies the bytes into the library, it calls DeleteTempPath again. That helper does a recursive Directory.Delete and swallows any exception, so a folder that can't be deleted is simply left behind. The clipboard import dialog has an identical private helper. Keeping two copies invites divergence. The FileUtils class in Picroom.Util already creates the temp path with Directory.CreateDirectory, so the matching cleanup belongs there as a public static method.

I'll move the body over unchanged, including the swallow-everything catch. Import must still succeed when cleanup fails, for example when a file is locked. Then I'll point both dialogs' error and success paths at the shared method and delete the private copies. This file probably needs a using for Picroom.Util unless it already has one. A test should check that the temp directory is gone after a successful import and after a failed download, and that a missing or undeletable directory raises no exception.